The letterhead header component for mail rules templates has no test showing that it renders the sender's contact details. Nothing checks that a template built from it fills in the sender's telephone number and email address from the directory. That gap means a regression in how the letterhead lays out the personal, address and contact blocks could go unnoticed. I want a test that builds a mail rules template using the letterhead header, renders it for a real message, and confirms the sender's phone number and a mailto link appear.

The existing template tests already render specialized components through the mail rules imprint. The nearest one checks that a contact block shows the telephone, the email and no "Fax: " line. The letterhead header is a composite that lays out the personal, address and contact blocks, but nothing exercises it end to end. I follow the same pattern: create a Template, insert MailRulesImprint at the front of the code-behind bases, give it an HtmlPart, attach a TemplateDesigner, and add the fragment from a new LetterheadHeader.

For the input I build a small MimeKit message from Alice to Bob with a plain text body and write it to a stream. I feed that to Envelope.Create, so the imprint sees a genuine sender. The sender's directory attributes come from a CachedCategorizer holding telephoneNumber and mail. That keeps the test off any live directory. I then render through the same Render helper with an HtmlTextWriter. The test pins down two things. The phone number text must appear, and the email must come out as a mailto link, since that link is what the contact block should produce. I deliberately avoid asserting on exact markup or layout, which would make the test brittle against styling changes.

Bringing in the Specialized namespaces probably introduces name clashes for Disclaimer, NewContactBlock and NewReplyToSender with types already imported in this file. So I add using aliases that pin those names to the specialized versions and keep existing references compiling.